Some names in the Kaurn god content are hard to read. One example is the cached ParticleMotion field called m_m. In other files, variables like hp, onceMove and crackle say little about what they hold, or mislead. Rename them so the code reads clearly, with no change in behaviour.

In this component, Reset caches the ParticleMotion from GetComponent into a field named m_m. Update then reads its direction, or falls back to Vector2.right when the component is missing. Nothing is wrong with the logic. The name just tells a reader nothing. I'll rename the field to m_motion and update the two places that use it. The null check and fallback stay exactly as they are. This is a pure rename, so there are no edge cases to consider beyond making sure every reference is caught.

The homing component uses the same m_m pattern, so I'll rename it there too. That keeps the ParticleMotion cache named the same way across the Kaurn files. Alongside this, I'll rename hp to heroPos in the conduction and clamp code, onceMove to shot, and crackle to bite2 in the pack. I'll also update the comments that mention those names. No test should see any difference. The check is simply that everything compiles and behaves as before.